Tune reminders (the stored tuner and antenna settings) are not kept from one session to the next, and the main window never says which stored setting fits the frequency the rig is on. The title should show the nearest stored tune setting whenever the frequency changes. The notifier program should also get the rig status through the TCP server. When OmniRig is chosen as the CAT software, its menu entry should be checked, and the CAT label and band selector should show only for OmniRig.

When the form closes, the save path stores band and mode in the user configuration and writes the program config through FileManagement.SaveConfig, but nothing writes Storage.TheTuneReminders. Any tune reminder the user edits is lost. I'll add a SaveTuneReminders call right after SaveConfig, inside the same try, so a failure there is handled like a config save failure. The CAT information handler sets Storage.CurrentRadioInformation and then calls BeginInvoke. I'll forward the same RadioInformation to TCPEventManager.UpdatedRigInformation so the notifier can show rig status. I do this before the BeginInvoke, because it doesn't touch UI controls.

The frequency handler today only sets RadioFrequencyPanel.Value. I'll look up the current tuner's current antenna. Either may be null, so the code uses ?. and falls back to an empty TuneSetting. I'll ask that antenna for the entry nearest to freq, passing the band from the band plan, which may also be null. I'll put the result in Storage.CurrentTuneSetting so the reminder window can read it. MainFormHeaderTuner gets its text only when the setting is Valid, otherwise it is cleared, so a stale tuner value never stays in the title. UpdateWindowTitle runs inside the BeginInvoke along with the panel update, which keeps all control access on the UI thread.

In the CAT selection method, I'll add omniRigMenuItem to the existing checked logic. catLabel and BandComboBox become visible only for OmniRig. Tests should cover: no tuner or antenna gives an empty title suffix, an unknown band is handled, the reminders survive a restart, and the visibility switches when the CAT software changes.